The async Oftpclient component keeps its OFTP engine in a field typed as an internal class with a meaningless name. Anyone reading or debugging the wrapper cannot tell what the engine is. The engine type should carry a descriptive name, in line with the other components.

Today the async Oftpclient declares its engine field as alviVia.JBo and builds it in the constructor with this and syncObj. Right after that it calls E, C and a chain of setters: the download directory "./", record size 0, a timeout of 60, and so on. Nothing about JBo tells a reader that it is the async OFTP client engine. The same is true of JBf, Bgz, Bga, JMf, Btv and the other engines behind the sibling wrappers, which are getting descriptive names alongside this one. I am renaming the type itself rather than adding an alias or a comment. That way debuggers and stack traces show the real name too.

The rename is purely a name change, so the constructor signature stays (owner, context), and so does the setter chain. The swallowed alviVia.Jqo catch block is left alone as well. JBo is a partial class, so every part of it has to be renamed together, including its constructor. If one part is missed, the build fails because the parts no longer form one class. I also still need to search for remaining JBo references, such as casts, tests and reflection strings, before building. Any test should simply confirm that constructing Oftpclient still applies the same defaults.